In ActivateDiagnosticSignalChannelCB, the flag parsed from the command value is named `activate_page`. It has nothing to do with a page. It tells whether the request starts or stops a diagnostic signal channel. The misleading name makes the audit-level and error-message choice harder to read, so it needs a clearer name with no change in behaviour.

The callback reads `cmd.Value.StartsWith("1")` into a local called `activate_page`. It then uses that flag twice. It picks between AuditLevel.Technician for a failed start and AuditLevel.User for a failed stop, and it picks between the ChannelStartFailed and ChannelStopFailed resource strings. The comment above it already says the value starts with "1" only for activation requests, so the flag means "activate the channel". The "page" suffix is unclear and does not fit this method. It also uses snake_case, unlike the camelCase locals next to it such as `levelStart` and `shortMessage`.

I am renaming it to `activate`, which matches the comment and the start/stop wording of the resources. The flag is local, so only its declaration and the two ternaries need to change. Nothing outside the method refers to it. The logic stays exactly as it is, including how a value not starting with "1" is treated as a stop. A test only needs to confirm that a start request still maps to Technician with the start-failed message, and a stop request to User with the stop-failed message.